Random task picking is broken. The last task in the table can never come up. A task the player already holds can be handed out again while others are still free. Once every task is held, the pick may never return. Any row should be pickable, unheld tasks should be preferred, and a full set should still return a task.

GetRandomTask draws with UnityEngine.Random.Range(0, infos.Count - 1). The int overload excludes the upper bound, so the last row of infos is unreachable. The reroll loop is also inverted. It only repeats while the drawn task is held and AppData.Instance.taskInfos.Count equals infos.Count. So while tasks remain free it never rerolls and returns duplicates. Once the held count equals the table size, a draw that lands on a held task keeps rerolling, and that can go on indefinitely. I'll draw over the full range with infos.Count as the exclusive bound, in both places. The loop will continue while the task is held and the held count is below the table size. A smaller held count means at least one table row is unheld, so the loop can end. With a full set it falls through and returns a held task instead of spinning.

An empty infos still throws on indexing. That is untouched here, and I'd note it. A test should cover three cases. With N-1 of N held, the pick must always be the missing one, including when it is the last row. With all held, the pick must return. With none held, the last index must be reachable.